When two proximity-boom targets explode close together, the second explosion effect can appear without the theme's explosion animation and show the default one instead. Every explosion effect should carry the theme's clip, including new ones created while an earlier explosion is still playing.

Today ProximityBoomTargetController decides whether to apply the theme's clip override by asking whether any active ExplosiveDeath exists in the scene. That is the wrong question. The effect comes from ObjectPoolManager.CreatePooled. If every earlier copy is still playing, the pool is empty, so a fresh copy is instantiated. That copy skips the override because the active one was found. In the opposite case, when nothing is active but a copy waits in the pool, the override runs again on an effect that already has it.

What matters is whether CreatePooled is about to instantiate a new copy. The pool can answer that directly through PoolIsEmpty on explosiveDeathPrefab. The check has to happen before CreatePooled, since that call empties the slot it reuses. Copies destroyed along with their scene read as null and are dropped from the pool, so after a scene reload the pool reads empty and the next effect is new and gets the override. The code that applies the override probably stays as it is.

A test should trigger two booms back to back so that the second effect is instantiated while the first is alive, and check that both use the theme's explosion clip. It should also check that a copy reused from the pool keeps that clip.